The tray app still uses the Visual Studio template names: the namespace WindowsFormsApplication2 and the main window class Form1. Neither says what the code is. They should read as what they are, a USB-to-BR system tray app and its device view, so the code is easier to navigate and maintain.

Right now everything sits in the WindowsFormsApplication2 namespace. The main window is Form1. Program.Main runs it with Application.Run(new Form1(serial_number)), and its Load handler is Form1_Load. These are template leftovers and give no hint of purpose. I'm renaming the namespace to USB_to_BR_system_tray_app and the form to Forms_View_Devices, which describes what the window shows. I'm renaming the Load handler and constructor to match, instead of adding an alias or keeping a Form1 shim. A pure rename keeps behaviour the same and leaves no second name around.

The designer partial has to follow in step. That covers its namespace, the partial class name, the typeof passed to ComponentResourceManager, this.Name, and the Load wiring. If they drift, the build breaks or the resource lookup probably fails to find its .resx. The tests import the old namespace and reference Form1 by type, including a reflection lookup via typeof, so they need the same renames. I should probably also check the .resx and project file for the old names. The existing tests, which assert form.Text and notifyIcon1.Text for a serial, should pass unchanged under the new names.